On Today's screen (frmTodoHoy), the first task row the grid selects when the list loads does not find its task set. The row-enter logic runs before today's work sessions have been loaded into colTareaSet, so the initially selected task looks as if it has no set. When the screen opens, the row the grid enters first should already see its task set, the same way a row selected later does.

Right now the loading code assigns the filtered list from dalTarea.ObtenerListadoFiltrado straight to gridTareas.DataSource. It then reads the ids back through a cast of DataSource to IList<Tarea>, builds the comma-separated idTareaSet string, and only then queries TareaSet to fill colTareaSet. Setting DataSource probably makes the grid enter its first row at once, so gridTareas_RowEnter runs while colTareaSet is still empty or holds stale data. That is the bug.

The fix is to keep the query result in a local List<Tarea>. I build idTareaSet from that list and load colTareaSet as before. I assign the list to the grid only at the end. The cast goes away, and the data is ready before any row event can fire. The existing comment about later casts to IList<Tarea> still holds, because the DataSource is still that same list, so I move the comment with the assignment. Another option is to make RowEnter reload lazily, but that is more code and it hides the ordering problem.

When no task has an IdTareaSet, the query is skipped and the grid is still bound. A test should open Today's screen through the Shell with a task that has a set and check that the selected row already finds that set.